With the LGA low inductance family selected, choosing the termination rewrites the part number in the wrong format instead of keeping the LGA order code. In the IDC family, the termination cannot stay cleared: when another choice or another family's menu command unchecks it, it checks itself again. Both should behave like a user expects, so the shown order code stays correct and the selections stay as set.

At the top of radTerm1_CheckedChanged there is an early exit for the LGA family. It compares Me.Text with "FENVINIX Component Simulator: Low Inductance Capacitors - LGA". The tolerance handler's LGA branch matches a caption with "Series" in it, and the LGA test expects that code path, so the early exit probably never fires. LGA then falls through to the generic termination formatting and overwrites the order code. These are exact string matches, so the fix is to make the caption text match "Low Inductance Series Capacitors - LGA" here, as it is fixed in the tolerance handler. Normalising how captions pick the family would be broader than this needs.

The IDC branch runs on every CheckedChanged, including when radTerm1 is being unchecked. It then sets radTol1 and radTerm1 to True. That re-checks the button and raises the handler again, so a clear never sticks, whether it comes from another choice or from switching families. I'll exit the IDC block when radTerm1.Checked is False, keeping the guard scoped to IDC rather than the whole handler, because other families may still act on an uncheck. The comment about re-checking becomes stale and should shrink to the remaining no-event note. The tolerance handler needs a matching guard for IDC and LICC on radTol1.Checked. Tests should pin down that, after checking radTol1 and radTerm1, LGA 0306 still shows LG224C104MAT. They should also pin down that a cleared IDC termination stays unchecked.